Deleting a vender configuration (a location) can fail with an OverflowException. This happens when one of the tables checked for links to it holds more than 32767 matching rows, which is likely for busy locations with large account, appointment, payment, invoice or sale history. The deletion check should count linked rows correctly whatever their number. It should then report the usual "still in use" reason and not crash. Similar Int16 reads of record and invoice numbers elsewhere in the service layer share the same limit and should be widened too.

Before a vender configuration is removed, the service counts rows that still refer to it. It checks account, appt, resourceinfo, payment, invoice and salerecord by venderid, and timespaninfo by locationid. It then reports the first reason that applies, in a fixed order. Each count goes through Convert.ToInt16 and is then stored in an int. The database returns count(*) as a wider numeric type, so any count above Int16's maximum makes Convert.ToInt16 throw. The caller gets an exception instead of the refusal message, even though the data is fine.

The fix is to convert with Convert.ToInt32, which matches the int variables the counts already go into. I could instead compare the raw objects or test for "> 0" directly. The surrounding checks only need zero versus non-zero, but the code already has a count-then-check structure and Int32 keeps that structure. A count beyond Int32 is not a realistic concern for these tables. The order of the checks and their messages stay the same.

The same Int16 pattern turns up in other readers. InvoiceNo is read that way in the invoice mapping, and RecordNo in inventory transactions and sale records. PatientNo in client rows does too. These should be widened the same way, since invoice and record numbers grow without bound. Qty in sale records still goes through Int16, and its comment should then mention only Qty. A test for this path would ideally cover a count above 32767, but seeding that many rows is heavy. At minimum, deleting a location with some linked rows should still return the expected refusal, and an unlinked one should delete cleanly.